The fatbtc order list comes back broken. Before parsing, the reply has every square bracket stripped out, which destroys the orders array and changes any bracket inside a string value. Success is also judged by the word "success" showing up anywhere in the reply. Order listing should parse the reply as real JSON and accept only replies whose status is 1, so callers get every order with correct fields.

Right now orderlist removes every "[" and "]" from the raw reply and then parses it with DynamicJson. That turns the orders array into something that is no longer an array, so iterating jobj.orders can't reliably give one node per order. Any value that legitimately contains a bracket gets altered too. Each node is stripped the same way before it is re-parsed. Success is decided by res.Contains("success"), which also matches error text that merely mentions the word. I'll parse the reply untouched, check StrHelper.ToString(jobj.status) == "1", and re-parse each node from its text without stripping. I'm keeping the per-node re-parse so the existing field reads, like order.status, stay as they are. The else branch keeps logging and returning null, and I'll update its comment to describe the status check.

The test should place several orders and list them with orderlist("ltcusdt", "", "1", "10"). It should assert the exact count, four, which the old flattening would probably lose. It should then find the sell order by order_id and check that its mapped status, deal_amount and price come through correctly.